The report-type enum is still called by the unclear name EvnoNiaType in the report build view models, data layer and reporting services. We want it to go by a name that says what it is, so signatures and comparisons read plainly and the code is easier to maintain.

In this mapper, PATaskClass is set by checking whether model.PreviewAction is exactly "DateRange". If it is, CreateDomainFromModel gets EvnoNiaType.ReportBuildDateRange. Otherwise it gets model.ReportDefinition.ReportType. The State is then always reset to PATaskState.Unknown. The only thing wrong here is the enum's name. It is the same report-type enum used across repository, service and interface signatures. So I am renaming it to ReportType everywhere it is used, not adding an alias or a second enum. The member names stay the same: ReportBuildDateRange, Canned, AdHoc, Execution and POLICY_REPORT. That means behaviour should not change.

One edge case needs a look. In the reporting class that has a property also named ReportType, a comparison like ReportType == ReportType.Canned depends on C#'s Color Color rule to resolve. It probably works, but I should confirm it compiles as intended. Every other file that uses EvnoNiaType needs the same rename. Tests should show that the "DateRange" action still picks the date-range type and that other actions still pass the definition's type through.